The nested class that lazily builds each navigation button's control template has an opaque, numbered name. This makes the styles code hard to read and navigate. It should get a descriptive name that says what it builds, with behavior unchanged.

Right now the template setter in NavigationButtonStyles creates a ControlTemplate and sets its Content to a deferred factory, XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<Control>, pointing at XamlClosure_3.Build. That way each button gets its own template tree when it is templated. The closure class is a private static nested class in the same partial class. Its doc comment already says it builds one NavigationButton's template, covering the content presenter and the indicator bar. The name XamlClosure_3 says none of that, and it is unclear why it is numbered. I'm renaming it to NavigationButtonTemplate.

The class is private and its only caller is this factory reference, so nothing outside should break. Even so, I'd search the partial class for other uses of XamlClosure_3 before building. I'm also updating the comment next to the factory call so it names the new class. A simple rename is better than inlining the builder, because the deferred factory needs a Build delegate to keep per-instance construction. No new test is needed beyond checking that buttons still get distinct template instances.